The finish-panel code in Telretor.Application.Misc no longer matches the rest of the game, so it does not build. It refers to an ad category, controller states and a mission field under names that the current types do not have. It also imports namespaces the file does not need, and lacks ones it does. The panel should compile against today's Ad, Controller and mission types and behave as it did: skip shows an interstitial, and only the finish state can grow the panel. This matters because the code-built scene and its tests need this file to build.

OnSkip asks the platform layer for an interstitial through a nested type with an unclear name, `Ad.__n00b8267c50cdb963ba430e6b`. Code elsewhere already uses `Ad.Type.BANNER`, so the category I want is `Ad.Type.INTERSTITIAL`, and the OnAdResult/OnAdLoading callbacks stay as they are. The layout code switches on `qk.ir`, a `Controller.e`. Seven of its cases use member names like DEFAULT, INITIALIZE and MODERATE, and all of them just break. Only FINISH does any work. The controller's states are now named NONE, GAME, MORE, WHEEL, REVIVE, PAUSE and LOSE; the tests compare against `Controller.e.GAME`. Since every one of those cases is a plain break, I only need the set of non-finish states to match. I don't need an exact pairing of old names to new ones.

In the FINISH branch the panel grows from 550 to 650 high and shows the skip button when a count on the current mission is above 4. Right now that count is read through `afw.agl`, and the comment calls it a reward. The mission data now exposes this count as `values.attempts`. I'll read that field, keep the strict "greater than 4" test, and reword the comment to talk about attempts. A mission with exactly 4 attempts still gets the plain panel.

I'd rather not add aliases or shims that keep the old names alive. One vocabulary is easier to follow. So I'm also cleaning up the usings: I drop Controller.Types, DataManager.Types, States, Entities.Base, Misc and Utility, and bring in DG.Tweening, Popups, Platform and the root Telretor namespace. The `global::` prefix on `qk.ir` isn't needed either. Other callers of the old ad and popup enum names, like the present button, need the same renaming. A test should put the controller in FINISH and check the panel height and skip visibility for 4 and 5 attempts. It should also check that nothing changes in any other state and that OnSkip requests an interstitial.